Song scheduling rules are stored in the ScheduleRules table under the wrong item type. Code that looks them up by the song item type probably does not find them. Saving a station's song category rules should record them under the song item type so they are read back and applied. Link rules already work as wanted.

When the rules are saved, the code loops over two item types. For each one it deletes the existing rows in ScheduleRules for that StationId, SetType, SetReference and ItemType. It then writes the new rule sets, taking SongCategoryRules or LinkCategoryRules through a Select Case on the same item type. The song pass uses MyriadItemTypes.SongRules as its key. Other code probably expects song rules under MyriadItemTypes.Song, judging by the related change that now passes the item type through to log filling. I change both the loop list and the Case to Song, so the delete, the insert and the rule-set selection all use one value. LinkRules stays as it is.

Existing rows still stored under SongRules will not be removed by this delete. They may need a one-off cleanup, and whether anything still reads SongRules needs a look. A test should save song category rules and confirm they come back under the Song item type. It should also confirm that saving twice replaces the rows rather than duplicating them.